The per-device channel stacks are built and used whenever a current device relation exists, regardless of whether the program has been validated. They should wait for the program's validation state instead, so that channel history only starts once validation is in place.

Right now both the first-visit handler and the channel-change handler gate on `CSysMess.CurDevRel`. The first returns early when it is null. The second only builds `dicStack` and `dicRelStack` when it is non-null, and it has already called `ResetButton()` either way. I am switching both gates to a single validation flag, held in a small private static class inside the control. Keeping it private keeps the condition in one place and out of reach of other code. The setter is private, and nothing in the program sets it, so it stays false.

I want to be plain about what that means. With the flag always false, the stacks are never created and the first-visit handler always returns early. Channel changes will still reset the buttons, but nothing will be pushed. That is a real loss of behaviour, not a neutral refactor, and it needs to be confirmed before I go ahead.

Dropping the null check on `CurDevRel` also matters. If validation ever did become true while `CurDevRel` is null, the later code would probably need that guard back. I still need to look at how that code uses `CurDevRel`.

A test should pin down the current effect: after a channel change, both dictionaries remain null, and `ResetButton` still runs.